The client has no way to get ticket purchase packages or their prices from the ballot service, and no way to get examples of what actions cost in tickets. It needs both from the server, which should be the only source of prices. The screen also has to know when the package catalog can't be reached, instead of showing hard-coded or stale numbers.

Right now IBallotService covers balance, adding, spending and history. A new server-backed implementation, ApiBallotService, talks to endpoints under /api/ballots/. It already fetches packages from /api/ballots/packages. So the interface needs a matching method before callers can use it through the abstraction. I'm adding GetPurchasePackagesAsync, returning a nullable IEnumerable<BallotPurchasePackage>. Null means the catalog is unavailable, which is different from an empty list. This matches how GetBalanceAsync signals a network failure with -1 instead of throwing. I'm also adding GetUsageExamplesAsync, returning DTO.BalanceUsageSummary, for display-only spending examples. Neither method takes a userId, because these are catalog data, not per-user data.

Any other IBallotService implementations, such as local or test fakes, probably have to implement both methods, and that still needs a look. Tests should check three cases: a failed or unreachable packages request gives null rather than an exception or an empty list, a successful response is deserialized, and the usage examples come back as a non-null summary.